The all-institutions contact e-mail listing returns a separate DTO type from the one the rest of the contact-email handling uses. Every caller has to convert between two near-identical shapes. It should return the shared contact-email DTO directly, with the same field values and null conventions as today, so one type flows end to end.

Today `GetAllContactEmails` reads every row from `dal.GetAll()` and collects `InstitutionEmailDto` instances. `GetRow` builds each one, mapping `EmailId`, `InstitutionId` and `EmailTypeId` with `DBNull` guards that fall back to `Guid.Empty` or 0. Per its comment, `GetRow` also leaves `UpdatedBy` null while turning a NULL `CreatedBy` into an empty string, so a null `UpdatedBy` means the row was never updated. The problem is purely the type: consumers probably work with `ContactEmailInputDto`, so they have to remap.

I could keep `InstitutionEmailDto` and convert at each call site, but that duplicates the mapping wherever it is needed. Instead I will switch the list, `GetRow` and the method signature to `ContactEmailInputDto`, and change `IInstitutionEmailBL` to match. This only works if that type carries every property the initializer sets, with `UpdatedBy` nullable, so the "never updated" convention survives; that still needs a check. Callers of `GetAllContactEmails` also need a look, since their declared types change.

A test should pin down three things. A NULL `UpdatedBy` stays null. A NULL `CreatedBy` becomes empty. A NULL `EmailId` yields `Guid.Empty`. It should also confirm the list holds one item per row.